The apps components read whether the TV supports downloaded apps, but that config key has no backing, so it never comes out true. As a result the recent-apps menu never offers Uninstall. It should follow the TV's system information, so Uninstall appears wherever downloadable apps are supported.

Today the int-key table in the config adapter maps keys such as DtvType, NumberOfHdmi and HotelMode to SystemInfoKeye entries. FSConfigAdapter.IntKey.DOWNLOAD_APPLICATIONS_SUPPORT has no entry there. Its enum comment says it has no mapped path, so a read of it probably falls back to a default, and the apps menu leaves out Uninstall. The right source is the TV's "apps downloadable" system information, SystemInfoKeye.SystemInfoKeyAppsDownloadable. So I add one line to systemIntKey next to the other system-info mappings, rather than giving the key a path of its own. I also change the enum value from 193 to 2027 and update its comment, since it is now backed by system info.

The test should set the system info through the TV_SYSTEM_INFO environment variable, using the SystemInfoKeyAppsDownloadable number set to 1. It should then check that the recent row's menu includes Uninstall and that confirming it removes the app from the row and from the installed apps. The test must unset the variable in a finally block so other tests are not affected.